The doc comments in the MAX integration still point to MaxPortal, which is now called ExternalHostApp. They should name the right class, so that readers know where the authenticator instance and message boxes live. The cookie variable in MaxAuthenticator should also stop calling the cookie Netscape-specific.

MaxAuthenticator's constructor comment says it is internal so that MaxPortal.Current can own the instance. The XML docs on MaxMessageBoxButton, MaxMessageBoxIcon and MaxMessageBoxResult also refer to MaxPortal.ShowMessageBox. These should now say ExternalHostApp.Current and ExternalHostApp.ShowMessageBox, and I'll update each reference by hand. I also want a search of the rest of the project for leftover "MaxPortal" mentions, because stale comments there would mislead readers in the same way.

In the code path that copies from CurrentAuthenticator, a local named netscapeCookie holds either SessionCookie.ToString() or string.Empty. That name suggests a particular cookie format, but the value is only whatever the cookie's ToString returns. I'll rename it to cookieString and pass it to CreateNIAuth in the same argument position. The null check, the base64 handling of Salt and Key, and the false argument stay as they are. Behavior does not change at all, so no new test is needed. Existing tests only have to compile and pass.